The results HUD script has several names that misdescribe what they hold. The share button field is called mSharedButton. The tween duration passed to AddTween is a local named speed. The leaderboard handler keeps its leaderboard id in a one-letter variable, a, and ends with a pointless bare return. This makes the code harder to read and invites mistakes when someone edits it. I want these names to say what they mean and the dead return gone. Behaviour must stay exactly the same, and the same cleanup should go to the matching code in the other HUD and level scripts.

In HudResults, Awake looks up "RightButtons/Share" with GetButton, stores it in mSharedButton, and hooks OnShareButton to its HandlePointerUp. The name sounds like a past-tense state, "shared", but the field holds a button. Further down, the method that hides the banner and shows the Chartboost interstitial sets a local float speed to 0.125f and passes it to three AddTween calls. That number is a duration, so "speed" reads backwards: a bigger value would make the tweens slower. OnLeaderboardButton starts a string a as empty and sets it to a per-platform placeholder id on Android or iPhone. It passes a to NoGameCenter.sInstance.OpenLeaderboard when that instance is not null, and then ends with a redundant return.

None of this is a bug. It is naming debt, and the fix is plain renaming. I'll use mShareButton, time and leaderboard. I'll keep time as a local rather than inlining 0.125f or turning it into a field, because the local still ties the three tweens to one shared duration. That is the useful part of the current shape. I'll drop the trailing return, since it does nothing in a void method.

HudReplay has an OnLeaderboardButton that matches this one, with the same a variable and the same trailing return, so it gets the same renames. Its existing comment, which says the id stays empty on other platforms, stays as it is. In GameLevel.Awake, a local is named mGame with a member-style prefix, so it becomes game. In LevelFx, a variable called lWinterParticles actually holds whichever non-Summer season's particle system is found, so it becomes lSeasonParticles. I still need to check that mSharedButton isn't referenced anywhere else in HudResults beyond Awake. It is private, so nothing outside the class can use it.

There is no real edge case here, because behaviour shouldn't move. On platforms other than Android and iPhone the leaderboard id still stays empty and is still passed through. A test, or a manual check, should confirm three things: the Share button still calls OnShareButton, the results tweens still run at 0.125f, and the leaderboard button opens the right per-platform id with AllTime scope. Mostly, a clean compile is the proof.